ToolTypes has a method named GetBlockType that actually returns a TOOLTYPE index, not a block type. Its doc comment has to warn readers about this, and callers (the console command, the tests) read misleadingly. The method should be named for what it returns.

Right now ToolTypes.GetBlockType takes a tool name with spaces and returns a TOOLTYPE index. Null or any unlisted name gives 0, which is Hand. The name collides in meaning with BlockTypes.Blocks.GetBlockType. The console command that prints both values calls the two methods side by side, and nothing but the ToolTypes receiver, the "tool type" label and the cast to ToolTypes.TOOLTYPE shows that the second is a tool lookup. The doc comment carries a "not a block type" disclaimer only to make up for the bad name.

I'll rename the method to GetToolType and trim the comment, leaving the switch and its fallback to 0 untouched. I'm renaming rather than adding a wrapper or alias so no misleading name is left behind. Every caller has to follow: the console command and the JobTests assertions for Gold Axe, Diamond Shovel and Iron Pickaxe. Other callers probably exist, and Unity scene or animation references by string may too, so those still need a search. The tests should keep pinning those name-to-TOOLTYPE mappings under the new name.